The scene test classes each carry private copies of the same small helpers: finding a role's collider, finding an object under the loaded level, waiting a few seconds for a condition, reading localized words, and measuring the player's speed under held input. The copies have drifted. Some find the collider by the "PosAndScale" child, others by searching children, and one word lookup asserts success while another does not. Tests should share one set of these helpers from the common scene base. Each test class then reads the same way and cannot quietly disagree on how a role's collider is found.

In this class there are three private static helpers. Col takes a role and returns the Collider2D on its "PosAndScale" child, found by name. Part takes a path and returns the GameObject at that path below T_LevelMgr.m_levelInst. The eye trigger test, the turn-to test and the special-thanks test use them. LevelScriptTests declares the same Col and Part, plus its own Until and Words. FlowTests has a different Col built on GetComponentInChildren, a LevelChild that returns a Transform, another Words that ignores the lookup result, and SpeedWithInput.

The need is plain duplication with small drift. The most useful fix is to move these helpers into GameScene as protected statics, since every test class already derives from it. The shared versions are WaitFor, PlayerSpeedWithInput, RoleCollider, PlayerCollider and LevelPart. I prefer this to a separate static utility class. The helpers already lean on GameScene's Frames, and subclasses can call them without a prefix. LevelPart returns a GameObject rather than a Transform, because most call sites want activeSelf, SetActive or SendMessage. The few FlowTests sites that need a position or childCount can add ".transform".

The choice that needs care is how RoleCollider finds the collider. I am settling on the GetComponentInChildren form from FlowTests rather than the Find("PosAndScale") form used here. This is a small change in behaviour for this class. GetComponentInChildren skips inactive objects, so for an inactive role it returns null rather than a collider. I will say so in the helper's comment, and then a null passed into OnTriggerEnter2D is understood rather than puzzling. It also picks the first Collider2D in the hierarchy. That only matches the old lookup if the BoxCollider2D on PosAndScale is the first or only collider under each role. I still need to confirm that for the player and the shadow prefabs. The ChangeDirection effect under the player's PosAndScale is one child worth checking.

In this file, every Col(T_LevelMgr.m_playerInst) becomes PlayerCollider(), and the other roles go through RoleCollider. That covers the local player GameObject in the turn-to test and T_LevelMgr.m_shadowInst in the thanks test. Every Part call becomes LevelPart. The small Role(tag) helper that builds a tagged dummy collider stays local, since no other class uses it. Words also belongs in the base class for LevelScriptTests and FlowTests. The version to keep is the one that asserts the lookup succeeded, so a missing string id fails loudly. The special-thanks test here still does its own GetLocalizedWordsByID call inline, and I can leave that as it is. Until is renamed WaitFor, and its loop bound is written as i < seconds / UnityHost.FrameTime, which is the same limit as before. FlowTests also drops its CrossPlatformInput using once SpeedWithInput moves out, and GameScene picks up System.Linq for its own new helpers.

There are edge cases to watch. LevelPart still throws a NullReferenceException on a bad path, as Part did, and that is acceptable inside a test. The turn-to test calls the collider lookup three times on a role that stays active, so the null case should not arise there.

No new test is needed. The existing tests are the check. InAndOutTriggerLightsTheEyeOnceAndCountsEachPass, the turn-to cooldown test, the thanks test and the LevelScriptTests and FlowTests cases should all pass unchanged after the move. If one fails, the likely cause is a collider lookup that resolves differently, and that points back to the prefab check above.